Taps on the game screen behave differently from the keys. Touching a menu row or dialog button only moves the selection. There is no way to confirm a choice by touch, so a touch-only player cannot start a game, open a save slot or answer the exit dialog. Taps also reach touch areas drawn by forms lower in the stack, behind a dialog, so a tap can act on a screen the player cannot interact with. The wanted behaviour: tapping the row that is already selected acts like the select key, and only the topmost form's areas respond to taps.

Right now `GameView` keeps one flat `components_` list that `FormManager.DrawFrame` clears and refills every frame as each inited form draws, from the bottom of the stack to the top. `Press` walks that whole list from the end backwards and takes the first area containing the point. That picks the visually topmost area, but if the top form has no area under the finger, it falls through to whatever a lower form registered there. `GetComponents` also hands out the whole list. In `Tap`, a release that no `OnTouchEvent` handled always ends in `top.SetTouchValue(type, value)`. A tap can therefore choose a row but never confirm it. The tests for the title menu, save slots and the exit dialog all need "tap to select, tap again to confirm".

For the layering, I want `GameView` to know where the top form's registrations start. `DrawFrame` already knows which form is last, so just before drawing it, it can call a new `BeginTopForm` that records `components_.Count` as `topFirst_`. `ClearTouchComponent` resets it to 0. `Press` then stops its backward scan at `topFirst_`, and `GetComponents` returns only the range from `topFirst_`. I considered having each form tag its components with an owner, but that touches every `AddTouch` call. Recording the index costs one call in one place and keeps draw order untouched, so lower forms still paint normally and simply stop being hit-testable. The check `i == forms.Length - 1` has a quirk: if the top form isn't inited yet, `BeginTopForm` is never called, `topFirst_` stays 0, and every area is live again for that frame. That matches today's behaviour and probably only lasts a frame.

For confirming, I add `IsSelected(c)`. It splits `c.value` into the high-word type and the low-word value, then asks the top form's `GetTouchValue(type, 0)` whether the current value already equals `(short)(c.value & 0xffff)`. If so, `Tap` sends `Canvas.KeyClick(MASK_ENTER)` instead of re-setting the value, so confirming goes through the same path the select key uses. Key areas (type 0x10000) are excluded: they already stand for keys, and treating them as a selected value would turn every key tap into Enter. The `(short)` cast on the comparison matches what `SetTouchValue` receives, so sign handling agrees on both sides. If there is no top form, `IsSelected` returns false and nothing happens, as before.

I also want to update the class header comment so it states both rules: a second touch on a selected value confirms, and lower forms' areas don't receive taps. The `Tap` doc comment needs the same note.

Tests should pin down these cases:
- On the title, tapping the second row selects it, tapping the first reselects it, and tapping the first again opens the save slots.
- In the exit dialog, tapping "いいえ" selects it, and a second tap closes the dialog with `TitleForm` back on top.
- Tapping where only a lower form has an area does nothing.
- The screen dump's "*" marker tracks the selected value, which makes the state easy to assert.